Tapping a shop product whose contents are a partner, not an item, opens the common item info popup with no item to describe. The detail popup should show the partner for such products so players can inspect them before buying.

Today, when no Popup_CommonItemInfo is already open, the shop entry pushes one and calls popup.Open with _productRecord and _itemRecord and the Shop button type. That ignores _partnerRecord, so a product backed by a partner passes a null item record, and the popup has nothing to show. The entry already holds _partnerRecord, so the information is there. It just isn't passed on.

I'll branch on _itemRecord. When it is non-null, I keep the existing call. Otherwise I pass _partnerRecord to Open. This probably depends on Popup_CommonItemInfo having an Open overload that takes a partner record, which still needs a check or adding. Branching here keeps the popup logic unchanged for items and avoids guessing at the record type inside the popup. If both records are null, the partner path gets null, and the popup should cope with that. A test should tap a partner product and check that the partner's name appears in the popup, and tap an item product to check it still shows the item.